The HLS packager has two faults, and they show up on a live or short source. First, asking it to encode more bytes than the source currently holds can leave the call waiting instead of packaging what is there and returning. Second, on machines with a comma-decimal culture such as German, EXTINF durations come out as "1,02", which players read as a shorter segment. The packager should return once the source runs dry. Playlist durations should always use a dot, whatever the machine's culture.

Both faults sit in the packager and its file output. I want a regression test in the HLS packager tests that fails on each one. I'll probably need to check how HLSPackager.EncodeBytes loops over the source and how the playlist line is formatted. A BufferedWaveProvider with ReadFully set to false returns short reads once it is empty. So the loop has to treat a short or zero read as "nothing more for now" and stop, not keep waiting for the byte count it was asked for. The duration must be formatted with the invariant culture. Fixing it by pinning the process culture would hide the bug, not remove it.

The test sets CurrentCulture to de-DE and restores it in the finally block next to the temp-directory cleanup, so other tests keep their culture. It builds a packager with a one-second segment duration, an AAC-LC encoding at 128000 and an HLSFileOutput in a temp directory. It adds one second of sine from CodecRtpTests.Sine to a five-second buffer and calls EncodeBytes with twice that length. It wraps the call in Task.Run with a ten-second WaitAsync, so a hang shows up as a timeout and not a stuck test run.

Playlist writing may happen off the calling thread, so I poll for up to five seconds until the .m3u8 exists and names an .aac segment. Then I assert the EXTINF pattern: digits, a dot, digits, a comma, then CRLF. The CRLF assumes the writer ends lines that way, which I still need to confirm. If the playlist is written on a thread that doesn't carry the culture I set, the German case might not be exercised. I'll check where the formatting runs.